The gold pickup code passes a bare 0 as the achievement stat index. Elsewhere the code uses similar magic numbers for deaths and shield blocks. These numbers are hard to read and easy to get wrong. Each call should name the stat it updates, so the code explains itself and stays correct if the stat order changes.

When a player picks up small, medium or large gold, the item code calls game.achievements.AchieveAddValue(0, amount * 10). The 0 is meant to mean the gold statistic, but nothing at the call site says so. The same pattern appears elsewhere: AchieveAdd(5) on death and AchieveAdd(4) on a shield block. Anyone reading or reordering the achievement stats has to cross-reference raw indices by hand.

I'll use named values from the Achievement enum, casting to int because the achievements methods take an int index. That avoids changing their signatures or every caller at once. The important check is that STAT_GOLD really equals 0, STAT_SHIELD_BLOCK equals 4 and STAT_DEATH equals 5. If any of those values is off, stats will silently go into the wrong slot. A test should pin that each gold pickup still adds its value times 10 to the same stat as before. Other raw-index calls probably exist and still need a look.